Two gaps need tests. Pressing Use at an inventory box while the craft panel is open should leave crafting undisturbed, with no box panel on top. A bed save should also reach the online database, because random-match visits read other players' islands from there.

The in-game tests already check campfire behaviour and that sleeping in a bed stores an encrypted save under "Save01" with OnBed set. No test covers stacking a box panel over an open craft panel. Nothing checks that the saved string also reaches the database that DBManager reads by the id kept in "PlayerSaveId". The random match on the menu probably depends on that row, so a save that stays local would leave visiting islands empty.

For the panel case I place an InventoryBox in front of the player at (0, 1.7, 2), click CraftButton, then click UseButton. I assert that Player.InventoryBoxPanel is not showing and MainHud.CraftPanel still is, so a fix that simply swaps the panels would fail. For the bed test I add to the existing one rather than writing a new one. I compare the raw PlayerPrefs string with GetSaveById for the stored id, which checks both the id bookkeeping and the exact content. The test needs a reachable database. How DBManager connects still needs a look.